The calibration screens sometimes tell the user that a step worked when it did not. Setting the two parameters behind commands F8 and FA shows "OK" for any reply of seven bytes or more, even if the board echoes the wrong command or a non-zero status. Reading the charge current sampling coefficient fills its box even from a short or wrong reply. If the voltage text becomes non-numeric during a calibration run, the timer handler throws with nothing to catch it. Each step should report the board's real answer, and bad input should stop the run once with a clear message.

Today the two set handlers, one for html1_12 (command 0xF8) and one for html1_8 (command 0xFA), wait until rs232_njy.BytesToRead is greater than 6, read the bytes, and log them. They then write "Set … OK" into labp_6 without looking at what came back. The comment above the handler admits this. A board that echoes another command, or that sends back a non-zero status byte, still counts as a success. An operator who trusts that label may leave the board with the old setting.

The frame layout is already clear from the code. Byte 2 echoes the command, and byte 4 holds the status. Because the reply is at least seven bytes long, both bytes are always present. I will require Buffer[2] to equal the command and Buffer[4] to be zero before reporting OK. Otherwise I will write a localized "failed" message into labp_6 and break out of the loop, as the success path already does. I am not adding a checksum check. That is a separate question, and the existing comments describe the checksum as unchecked elsewhere too.

The coefficient read has the same kind of problem. The value from bytes 6 and 7 goes into textBox41 before the command byte is checked, and the length is never checked at all, so a partial or wrong reply overwrites the displayed coefficient. I will write textBox41 only when lleren is at least 10 and Buffer[2] is 0xFE, and the success label will use the same condition. A failed read then leaves the last good value on screen. I am keeping the existing failure branch for the label as it is.

The timers are a separate issue. timer_jzA_Tick and timer_zjB_Tick parse textBox22 and textBox40 again on every tick with Convert.ToInt16. This lets an edit take effect on the next cell, but it also means a stray letter or an out-of-range number throws from a timer handler that has no catch. I will wrap each whole tick body in a try/catch. The catch disables its own timer before showing the localized "Incorrect data entry!" box. The order matters, probably, because a WinForms timer can keep firing while a modal MessageBox pumps messages, and disabling it first keeps the user from getting a stack of dialogs. The catch also covers any other value in the tick that fails to parse, such as the address. The handlers that start these runs parse the same boxes before enabling the timers, and they get a matching guard so a bad value never starts a run.

For edge cases, a value just above the Int16 range, such as 32768, throws OverflowException, and the bare catch handles that as well. An empty box throws FormatException. If the run ends normally because jz_n goes past numericUpDown34.Value, nothing changes. In the set handlers, the failure path must still log the received bytes, so the check belongs after the Logrecieve call.

Tests should cover these cases. A seven-byte reply echoing F8 or FA with status zero shows OK. The same reply with a non-zero byte 4, or with another byte 2, shows "failed" in both languages. A nine-byte coefficient reply, or a ten-byte reply without FE, leaves textBox41 unchanged and does not report OK. Typing "abc" into textBox22 during a run stops timer_jzA after exactly one message, and the same holds for textBox40 and timer_zjB.